Several faults in drone control and firmware upgrade lack regression tests. A command refused as busy may consume the reply meant for the command still waiting. If the interaction helper dies mid-command, the caller may hang and the restarted helper may not know the flights. Non-numeric text in speed or height boxes should count as empty. Process launching may restart repeatedly, overrun its timeout, or retry forever when the executable is missing. The upgrade socket may hand on stale buffer bytes and not notice the peer closing. Each behaviour needs a test that pins it down.

The suite already drives the interaction helper through the drone-link fixture and checks return codes such as -2 for a call refused while another is in flight. It does not check what happens to the reply of the command that is actually waiting. My worry is that a refused call might pick up that reply itself. The natural test is to write "arm(f9, True)" into the helper so that the next reply is a 1, start Read_band, and wait until Gtrms_Interaction.CanWrite() turns false. Then Arm must return -2 and the pending read must still get its own 1.

Killing the helper mid-command is a separate failure. I want the pending Arm on 192.168.1.9 to come back within a bound, with 0, and not hang. I also want a new gtrms_Interaction process to appear with a different Id. After that, Land on 192.168.1.2 has to succeed, which only works if the new helper has been told about the flight again. I check for the new process by comparing Ids, not by counting processes, so a slow-dying old process cannot cause a false pass. The short sleep before Land gives the successor time to finish its startup.

For the view model, the command log already shows exactly what reaches the helper. So I can feed TakeoffFlightCommand "1O0", with a letter O, and expect take_off(f1, 0). I can feed SetHvelCommand "fast" and "100" and expect set_h_vel(f1, 0, 100). Unparsable text should behave like an empty box and not throw or pass garbage through.

PythonProcess.RunProcessAsync is changing. With waitExit false it now breaks out after starting and does not close the process. With waitExit true, a WaitForExit that times out now kills the process. A failed start is logged and also breaks out. The test checks three things. An unwaited run must leave exactly one gtrms_ota process and still deliver output through the handler; I use the read_version line and look for "FC#V1.0.0". A 300 ms timed run, checked after two seconds, must show one or two live processes, not a growing pile. Starting a missing executable must finish within five seconds and not spin. Close now kills only its own process and swallows InvalidOperationException, and StopProcess now ignores a failed kill per process and keeps going. Because of that, the finally block can call timed.Close() and StopProcess without risk. I also add ota.Close() to the existing OTA test's cleanup, so the owned process is ended before the name-based sweep.

FlightClient now hands the callback only the len bytes that arrived, not the whole receive buffer. It also closes when a read returns nothing. Connect closes any earlier socket first. The test opens a loopback listener on EnumPorts.UpgradePort, sends three bytes, and disposes the peer. It then expects exactly those three bytes, followed by IsRun and Connected both going false. The callback ignores null so that a close notification, if there is one, does not break the assertion.

Other fixes ship alongside: RunCmd serialised under a lock, the progress division guarded with Math.Max, SaveBlocks awaited, and the stop flags reset in finally. They probably deserve their own tests later. These tests stay focused on the helper, the process runner and the socket, where a regression would hang the application or silently misroute replies.